The receipt design window no longer builds. It still uses names from the permission, licence-type and receipt-block enums that those enums no longer have: a dedicated receipt-design permission, a "Tam" licence value, and the block types FisNo, Odeme, Yazi and Barkod. The window should compile against the current model and work as it did before. That means the same access check on opening, the same default alignment, bold setting and starter text for new blocks, multi-line editing for free text, and the same style options per block. Without this fix the app cannot be built.

The window refers to enum members that no longer exist, so it fails to compile. The rest of the project seems to have moved to a newer vocabulary already. The settings page checks Yetki.Ayarlar for general settings and switches on LisansTuru.Lisansli. The label designer uses Kdv, SabitMetin and Kutu. The receipts page calls Tablo.Kolon with its new signature. This window was left behind. I don't want to change any behaviour. I only want each old name to point at the member that now carries the same meaning.

The permission check in Ac is the one place with a real choice. I can't find a separate receipt-design permission, and the receipt layout is stored in the settings, which Ac writes and then reloads. So I think Yetki.Ayarlar is the right gate, the same one AyarlarSayfasi uses for GenelYetki. Adding a new permission value just for this window would reach into the permission model and the role screens, which is too much for a rename fix. If the user lacks the permission, the "Fiş tasarımını değiştirme yetkiniz yok." warning and the early return still apply.

The footer-text option compares Durum.Lisans.Tur against the value for a licensed installation. Lisansli is the name the settings page uses for that value, so I switch to it and leave the logic around the checkbox unchanged. For the receipt blocks, FisNo is now FisNoKasa, the payments block is Odemeler, free text is Metin, and the receipt barcode is FisBarkodu. The receipt-number block now probably covers the till name too. I should check that it still wants left alignment. The pattern in the Hiza default keeps it in the group that gets 0, with everything else getting 1.

A few places depend on these mappings and must keep their meaning. In the block factory, the free-text block still starts as "YENİ YAZI", Telefon as "Tel: " and QrKod as "https://". Toplam still gets 1.45 size and bold. In the property editor, AcceptsReturn has to stay true only for free text, so that a multi-line footer or note can still be typed. The style row (bold and the like) is still hidden for Logo, Cizgi, Bosluk, the receipt barcode and QrKod. If I mapped Barkod to the wrong member, a text block would lose its style options, or a barcode would gain useless ones. The rest of the file probably has more references to the old names. I'll let the compiler find them, since any miss is a build error.

Tests should check that a new block of each type gets the expected Hiza, Boyut, Kalin and Metin. In particular, FisNoKasa, Kasiyer, Urunler, Toplam, Odemeler and TarihSaat should be left-aligned, and the rest centred. A user without the settings permission should see the warning, and the window should not open. The multi-line text box should appear only for the free-text block.